The sync type processor factory's `GetProcessor` now returns the general `ISyncTypeProcessor` instead of the narrower disconnected-object processor interface. Callers, including `BuildDisconnectedObject`, still type the result as the old interface. They need to take the general interface so the code compiles and works with any processor the factory returns.

Today `BuildDisconnectedObject` creates a `SyncTypeProcessorFactory` with `SyncOptions.None` and the offline database id. It asks the factory for a processor for the wrapped object type and stores the result in a variable typed `IDisconnectedObjectSyncTypeProcessor`. It then calls `BuildDisconnectedObject(null, coreObject)` on that processor. Probably the factory's return type is being moved to `ISyncTypeProcessor`, so the narrower declaration no longer fits. The query executor loop that calls `ExecuteQuery` needs the same retyping.

The simplest fix is to declare the local as `ISyncTypeProcessor`. A cast back to the old interface would reintroduce a dependency I am trying to drop, and it could fail at runtime for processors that do not implement it. This only works if `ISyncTypeProcessor` exposes `BuildDisconnectedObject` with the same signature, which I still need to confirm. A test should check that this helper still returns the same disconnected object for a known type.